For 3P3W meters, the energy records and the billing energy parameters are chosen by checking whether a row's SummationType text contains the header's summation type ID. That check matches text fragments, not whole numbers. ID 1 therefore also picks rows whose SummationType is "12" or "21", and ID 2 picks "12". The wrong energies then appear in the configuration and in billing. A row should be selected only when its SummationType lists the ID as a whole number, whatever separator the list uses. Other meter types must keep taking every row.

Today both 3P3W branches filter the table with obj.Field<string>("SummationType").Contains(FSummationTypeID.ToString()). That is String.Contains, a substring test. So the ID "1" is found inside "12", "10" or "21", and those rows land in FObjListEnergyRecord and FObjListEnergyParamforBilling even though they belong to a different summation type. The comment above the first query already says this outright. The non-3P3W branch takes every row and is not part of this problem.

The fix is to break SummationType into its numeric tokens and test the ID against each token for equality. Regex.Split(text, @"\D+") treats any run of non-digits as a separator. I prefer that to string.Split on a fixed character because I cannot be sure the column always uses commas: it might use semicolons, spaces, or a comma followed by a space. The split returns a string array, so the existing .Contains(...) call becomes Enumerable.Contains. That compares whole elements with string equality, and the rest of each query can stay exactly as it is. Parsing every token to int would also work, but comparing strings avoids parse failures on odd tokens and keeps the edit small. The file needs a using for System.Text.RegularExpressions.

There are two call sites and both need the same change. One builds the EnergyRecord list and the other builds the Cfg_Parameters list for billing. If I fixed only one, the displayed energies and the billed energies would disagree. I also rewrite the first comment so it describes whole-number matching rather than the substring flaw.

Edge cases. If the text starts or ends with a non-digit, Regex.Split yields an empty string at that end. An empty token can never equal the ID's ToString, assuming the ID is a non-empty number (probably an int, which the current ToString use suggests), so that is harmless. Leading zeros change the result: "01" will no longer match ID 1, whereas the substring test did match it. I will check whether the data ever stores values padded like that. A negative ID would never match, because the minus sign is treated as a separator. A null SummationType still throws, since Regex.Split rejects null input just as String.Contains on null does, so this change leaves that behaviour as it is.

Since the Where clause runs per row, the regex is evaluated once for each row of the table. The static Regex.Split caches its pattern, and these tables are probably small, so performance should not be a concern.

A test should pin down the whole-number behaviour on both lists. With ID 1, rows with SummationType "12" or "21" are excluded, while "1", "1,12" and "12; 1" are included. With ID 2, "12" is excluded and "2" is included. A 3P3W table and a non-3P3W table should also be run through to confirm that the non-3P3W branch still returns every row.